The well-known (FatturaPA) upload-data creator still subscribes to and raises the upload-data-create events under their old "Knos" names. The shared events are moving to vendor-neutral "Norvovan" names, so this creator must follow. Otherwise it stops building, or stops receiving requests and announcing completion, and well-known documents never reach the document store.

Today RegisterService subscribes OnWellKnownKnosUploadDataCreateRequestEvent to WellKnownKnosUploadDataCreateRequestEvent, and the handler takes a WellKnownKnosUploadDataCreateArg. When the handler finishes, whether it raised JobErrorEvent or not, it raises WellKnownKnosUploadDataCreateCompleteEvent with a WellKnownKnosUploadDataCreateCompleteArg. The shared event types in the common events namespace are being renamed to the Norvovan forms. The generic XML creator is already moving from GenericXmlKnos… to GenericXmlNorvovan…, so this creator has to match or it will not compile against the renamed events.

I rename only the event and argument types, to WellKnownNorvovanUploadDataCreateRequestEvent, WellKnownNorvovanUploadDataCreateArg, WellKnownNorvovanUploadDataCreateCompleteEvent and WellKnownNorvovanUploadDataCreateCompleteArg. The handler method name stays as it is, as the generic creator also keeps its handler name. Renaming the private method gains nothing. Behaviour must not change: the null-metadata check, the error path and the completion raise all stay as they are. Other subscribers and raisers of these events, such as the workflow manager, still need a look so that nothing stays on the old names. A test should raise the renamed request event for a well-known job in the running office and assert that exactly one matching completion event arrives for that JobUnit.